Two bugs show up when working on a receive note. When I add a non-stock item, the app treats it as an edit of the item I opened last, not as a new line. When I add a stock card, the supply price lands wrong: a card at 0.05 with 23 % VAT should give 0.06 per unit with VAT under the default with-VAT setting. Both need to behave correctly so the saved notes are right.

The add-non-stock-item command calls AddNonStockItem directly and leaves _AppEngine.RunTimeData.ReceiveNoteFeatures.ReceiveNoteItem_Selected as it is. That field still holds the last item that was opened, and the item flow probably reads it to decide between editing and creating. So the last opened item gets edited in place of a new one being made. The smallest fix is to clear that selection to null inside the command before calling AddNonStockItem. I am keeping the clearing in the command and not in AddNonStockItem, because that method may also be reached from paths where a selection is meant. That still needs a look.

For stock items, the price engine returns its prices in the item's input mode, and the code then writes them as prices without VAT. A new item starts in the with-VAT mode, so the prices get read the wrong way. Before calling PriceEngineSetOutputMode, I set ItemValues._Price_UserInput_VATMode to set_price_WithoutVAT so that the mode matches how the values are assigned afterwards. I should check that the default-price path, where the engine's index is negative, still behaves correctly after the mode change. The UI test should save a note with a stock card and assert PriceWithVATUnit of 0.06 on the server. It also needs to set SelectedPriceType to With_VAT explicitly so that an earlier test does not leak a different setting into it.